The particle-spawning parameter that callers currently pass as `direction` actually receives a full velocity: a direction scaled by up to 24 units. The name suggests a unit vector, which misleads anyone calling it. The parameter should be named for what it carries, and every call site should be updated with no change in behaviour.

In the liftable bush controller, both calls to SpawnParticles pass `direction:` as a named argument. On a hit, the value is violenceVector.Direction times ViolencePercentage times 24. On a DuplicateOnLoad removal, it is Entity.Velocity.NormalizeReturnSafe() times 24. Neither is a pure direction. Each is a magnitude-bearing vector that the leaves start from, so the old name invites someone to pass a normalized vector and get barely moving particles. The fix is to rename the parameter to describe a base velocity. Because these callers use a named argument, the rename breaks them at compile time, so they have to switch to the new name.

I keep the named form rather than making the argument positional. The literal arguments before it (50, 65, 3) are already opaque, so the name is what explains this one, and it is probably optional behind other defaults anyway. The computed values stay exactly the same, so a zero ViolencePercentage still yields a zero vector, and a zero Entity.Velocity still yields whatever NormalizeReturnSafe returns for zero, scaled by 24. Other SpawnParticles callers elsewhere that name this argument still need a look. A test should confirm the project builds and that the leaf particle spread on hit and on duplicate removal is unchanged.